In the Trends page, the twelve-month loop that fills the chart table keeps each month's computed figure in a local string named `Date`. That value is never a date. It is a percentage of sales experience responses, or an average ageing value, rounded before it goes into the first row of `dtData`. Anyone reading or changing this code is led to assume it handles dates, which makes the percentage and ageing logic harder to follow. Please give it a name that matches what it holds. The chart output must stay exactly the same.

Inside the `for (int i = 0; i <= 11; i++)` loop, a local string `Date` is declared and reset to an empty string on each pass. In the branches I'm touching, it gets one of two things. The first is a percentage: the `SUM(SAMPLE_DATA)` where `Sales_Experience` is '1' or '2', times 100, divided by the total `SUM(SAMPLE_DATA)`. That total is either unfiltered for MTD or limited to `MN <= i + 1` for the month-by-month path. The second is `AVG(Ageing)` over the same experience filter. Each result is converted to a string, parsed back with `StringToDecimal`, and rounded with `Math.Round`, to 0 places for the percentage and 2 for ageing. It is assigned back into the variable and into `dtData.Rows[0][i + 1]` in one chained statement.

Nothing here is broken at runtime. The problem is the name. `Date` sits next to `DateTime.Now.ToString("MM")` and `ddlYear.SelectedValue` comparisons in the same conditions, so a reader naturally takes it for a date or period label. In fact it carries the plotted measure. That misreading is exactly what makes this block risky to change. I want a name that says "the value being charted", and `Figure` does that without tying it to percentage or ageing, since the variable serves both.

I'm only renaming. I considered restructuring while I'm here: dropping the string round trip, computing a decimal directly, or pulling the repeated `Compute` filter strings into locals. Each of those could subtly change formatting, such as how `Math.Round(...).ToString()` renders or how `StringToDecimal` treats an empty or DBNull compute result. They belong in their own change where the output can be compared on purpose. A pure rename keeps this reviewable at a glance. I'm also leaving alone the existing division by the unfiltered total in the MTD percentage branch.

The rename has to reach every reference in the loop body, not only the ones I've identified in the percentage and ageing branches. The earlier MTD branch under `ReportType.SelectedIndex <= 2 || ReportType.SelectedIndex == 4` needs a look to confirm it doesn't read or write the variable. So do any later branches in the loop. Because the declaration itself is renamed, a leftover `Date` will most likely fail to compile, which is a useful safety net. The exception is if `MyDataPage` or a base class exposes a member called `Date`. A stray reference would then silently bind to it, so I'll check that before relying on the compiler. The variable is local to the loop, so nothing outside the method can depend on its name.

The chained assignment `dtData.Rows[0][i + 1] = Figure = Math.Round(...).ToString()` keeps the same semantics under the new name. The cell and the variable still both receive the rounded string. Row 1 still gets the denominator or the summed sample count exactly as before. The `denominator > 0` guard and its else branch are untouched.

For verification, I'd want a test that pins down the `dtData` contents for a fixed `dtMain`. It should cover the MTD and month-by-month paths for both the percentage and ageing reports, including a month where the denominator is zero. The values in rows 0 and 1 should match what the page produced before the rename. Since behaviour shouldn't move at all, a clean compile plus an identical table for a known dataset is the bar.